The NURBS curve does not reliably sample up to its end. Depending on the frame count, the last sample is either skipped or taken at t = 1, where it comes out degenerate. The result is a missing endpoint, a wrong or NaN length, and bad queries near the end. Every frame from 0 through Frame should be sampled, with the final sample at the curve's end point.

The sampling loop sets step = 1/Frame and advances t += step while t <= 1. The float accumulation drifts, so for some frame counts (7, 10, 100 are the kind worth checking) t ends just above 1 and the last sample is dropped. When t does land exactly on 1, DeBoorAlgorithm gets a parameter where every half-open degree-0 span is empty. That yields a zero basis, so the point comes out degenerate and Length can become NaN. I will drive the loop with an integer k from 0 to Frame and compute t = k / Frame, which always gives exactly Frame + 1 samples. I will clamp the last value to MathF.BitDecrement(1f) so it stays inside the final span. The other option is to special-case t = 1 in the basis functions, but that touches the core evaluator for what is really a sampling issue. A parameter one ulp below 1 gives the end point to within float precision.

I am also renaming the QueryTangentPoint tuple elements to tangentPoint, tangentTheta, distance and arcLength. These probably need to match the base declaration so that callers can use names like .tangentTheta on any curve. The doc comment gets the same rename. A test should use a clamped quadratic NURBS with unit weights over several frame counts. It should check that the sample at index frame is about (1000, 1000), that Length is not NaN and agrees with the equivalent Bezier, and that projecting the start point gives a zero distance and a zero arc length.